The tray context hard-codes three strings that other parts of the app already own: the Windows Hello envelope protection name, the "locked" vault status, and the Windows sign-in settings link. If any owner changes its value, the tray silently stops spotting Hello envelopes or a locked vault, or opens the wrong settings page. The tray should read these values from their owners, with no change in behaviour today.

Right now QuadaLixTrayContext compares envelope.Protection to the literal "hello_keycredential_v1". It compares the vault snapshot status to "locked" in two places: the tray tooltip text, which shows "QuadaLix locked", and IsVaultLocked. OpenWindowsHelloSettings launches "ms-settings:signinoptions" directly. Each of these values is probably defined already: HelloVaultKeyProtector.HelloProtectionName, VaultDatabase.LockedStatus and PelriToHelloProtectionCard.WindowsHelloSettingsUri. That leaves the tray holding second copies that can drift. I will point each use at those members, not add local constants in the tray. A local copy would just move the duplication, and the goal is one source of truth shared with the code that writes the envelope and sets the status.

The main risk is a silent behaviour change. I still need to check that each member holds exactly the literal it replaces, and that each is accessible from the tray and is a const or static readonly string. Everything else stays as it is: the comparisons keep StringComparison.Ordinal, the VaultKeyException handling around reading the envelope metadata is untouched, and so is the 63-character tooltip truncation. A test should pin two things. First, a snapshot whose status equals VaultDatabase.LockedStatus and is not Ready gives the "QuadaLix locked" tooltip. Second, an envelope whose protection equals HelloVaultKeyProtector.HelloProtectionName is treated as a Hello envelope. An assertion that the settings URI stays "ms-settings:signinoptions" would also catch accidental edits.